In the main window's code, the private helper that turns a MessageType into a MessageBoxIcon is named Icon. The window very likely inherits an Icon property, so the helper hides it. That causes a compiler warning and makes reading harder. The helper needs a distinct name, and message boxes must behave exactly as before.

Today ConfirmMessage, in both its YesNo and YesNoCancel forms, and ShowMessage all call a private static method Icon(type). That method maps MessageType to a MessageBoxIcon through a switch. The class passes `this` as the owner to MessageBox.Show, so it is probably a Form. If so, a method called Icon hides the inherited Form.Icon property. That likely draws a hides-inherited-member warning. It also means any later use of `Icon` inside the class resolves to the helper and not to the window's icon, which is easy to trip over.

I could add the `new` modifier or qualify the property as `base.Icon` wherever it is needed. Both keep the clash in place. Renaming the helper to MessageIcon removes the clash outright, and since the helper is private only these three call sites change. The switch body and the MessageBoxButtons choices stay the same, so nothing the user sees changes. The tests being written drive a test UI object (UI.Messages, UI.Answers), probably not this view, so they will not exercise this path. What confirms the change is a clean build without the hiding warning.